In the options form, the two mail-template entries are tagged with template-specific report types (`LohnausweisEmailTemplates`, `LohnblätterEmailTemplates`). The publishing wizards now look templates up by the actual report types (`Brirelio_NLA` for salary certificates, `LohnblattPerson` for salary sheets). Templates edited here should be saved under those types so the wizards find them.

Right now the constructor sets the Tag of `accordionControlElementLohnausweisEmailTemplate` to `ReportDataType.LohnausweisEmailTemplates` and the Tag of `accordionControlElementLohnblattEmailTemplate` to `ReportDataType.LohnblätterEmailTemplates`. The comment says `OpenPage` reads that Tag to decide which report type the shared MailTemplates model carries. Meanwhile the salary-certificate controller resolves templates with `ReportDataType.Brirelio_NLA`, and the salary-sheet controller resolves them with `ReportDataType.LohnblattPerson`. So anything edited through these two entries probably ends up keyed to a type the wizards never query.

The smallest fix is to retag the two elements with the types the wizards already use. Adding a mapping in `OpenPage` would scatter the translation instead. For salary sheets I pick `LohnblattPerson`, not `LohnblattPersonV2`, because that is the only type `GetSelectedTemplate` checks. Existing templates stored under the old types probably need migrating; that still needs a look. A test should open each entry, save a template, and check that the matching controller's `GetSelectedTemplate` returns it, including the fallback to the default language.